Entering a world does not finish the way it should. When a world scene loads, nothing reliably announces that the world's components are set up. As a result the playlist storage never learns that the world is ready, and the scene transition gives no brief fade of the main camera before the world appears. Download progress has a related problem: the running totals do not seem to close when a batch of files finishes, so a later download would report bytes from earlier ones.

The wanted outcome is this. Each world scene reports "set up" exactly once, never for the login or loading scenes. The camera blinks before other listeners react. Each completed batch of downloads finalizes its own totals.

`ProcessingManagerForComponent` currently only declares `OnLoadedAll` and `OnAllComponentSetupDone`. I can't point to anything in it that raises them when a scene arrives. So whatever listens for them, probably `PlaylistDataStorage` and its `_isWorldSetupDone` flag and the scene transition director's camera fade, waits forever after the client joins a home. The download side has a matching gap. `ProcessingManagerForDownload` pushes `DownloadProgressInfo` through `OnUpdateDownloadProgress`, but I need to make sure an aggregate is closed when its files finish. Otherwise the next batch starts from the old total.

I'll have the component manager subscribe to `SceneManager.sceneLoaded` in `OnEnable` and unsubscribe in `OnDisable`. It will skip `ClientSceneLoader.ClientScene` and `ClientSceneLoader.LoadingScene` and raise the events once per world scene. The other option would be for each caller that loads a world to raise the events itself. That spreads the responsibility and makes a double fire easy whenever two paths load the same scene. Keying off the scene load gives one place and one firing per scene.

Ordering matters. The director needs to set the fader's alpha to 1 before later setup handlers run, so its handler must run ahead of theirs. I still need to check where it subscribes relative to the playlist storage and others. The login and loading scenes must never count, or the blink would happen while the player is still at the login screen. On the download side, finalizing should log something I can observe, such as "Download/AggregateProgressFinalized", once per finished batch. A failed download must not leave a fallback-named file behind, because that would distort later totals.

The test drives a real path rather than calling methods directly. It serves two files of 1000 and 300 bytes from a local file server. It downloads the first and waits for one finalization, and checks that the last reported total is 1000. Then it starts the client into "home-1" in the in-game scene and records `fader.Alpha` each time `OnAllComponentSetupDone` fires. After running on for half a second, it asserts the recording is exactly one value of 1, which pins down both "once" and "blinked first". It also asserts that the playlist storage's `_isWorldSetupDone` is true. Finally it downloads the second file, waits for a second finalization, and expects a total of 300, not 1300.

`OnAllComponentSetupDone` is static, so the test must unsubscribe its handler in a `finally` block. It also deletes the temporary folder there. Otherwise later tests would see stray handlers or leftover files. I'll need the `System.IO`, collections, and playlist and game-state usings. I'll also alias `Object` to UnityEngine's so that `FindObjectOfType` resolves without ambiguity.